The reviewer-statistics screen has two tabs, but the tests only exercise the first one, which produces the rptEstadisticaExpRevisor report. The second tab lists a stage's procedures across every office, filtered by stage state, procedure state and a date range. It has no coverage, so a regression in how its filters reach the report, or in the rows the report gets, would go unnoticed. Extend the existing scenario so that it also runs the second tab and checks the resulting listing report. The listing should show the stage description, the operator and the beneficiary for procedure LM240000103.

Right now the test fills in the first tab's controls, from ctlDesde and ctlHasta through to cmdAceptar_Click_1, and then uses Assert.Single on vistos.Reportes. That assertion fails as soon as a second report is produced. Only the first tab's path is checked. The second tab's controls are ctlDependenciaTodos, chkBoxUsuarioT2, CboEtapa2, CboEstadoEtapa, cmbEsTram2, dtDesde2 and dtHasta2, and its button is cmdVER2_Click. None of them are touched, so the query behind that tab and the report it builds go untested.

I want to keep everything in the same form session rather than write a new test, because the fixture data already holds procedure LM240000103 for MARIA RODRIGUEZ SILVA in July 2024. After the first click I'll check the all-offices and all-users boxes and set CboEtapa2 to stage 17. CboEstadoEtapa gets index 1, which I take to be INICIADO, and cmbEsTram2 gets index 1, which I take to be PENDIENTES. Both dates go to July 2024, and then I press cmdVER2_Click. The single-report assertion becomes a count of 2, and the existing checks move to Reportes[0]. That ordering assumes the reports are recorded in the order they are generated, which the harness probably does.

For the second report I'll pin the report name rptListadoExpRevisorTram and the procedure number. I'll also pin a contiguous fragment: the stage description "EVALUACION - I", then sNombreOperador null, then the beneficiary name. The null operator is an edge case worth fixing in place, because a stage that is still started has probably not been assigned to anyone yet. Checking those fields together also guards their order in the serialized row. The combo indexes depend on how the items are ordered, so the comments name the expected entries. The data access behind this tab may need adjustment in other files for the query to return this row.